The layout editor in the Designer has three problems. When the layout lookup returns -1, the code that builds a scheme's CSS path indexes the list with -1 and throws ArgumentOutOfRangeException instead of treating the layout as having no path. Whenever a layout has no stored CSS file, a leftover Czech debug message box with the folder path and ID pops up, even though the editor has already loaded the original CSS and works fine. The file also relies on using directives it no longer needs, which leave the simple name `Layout` unclear. The wanted outcome: no crash, no stray dialog, and layout references that resolve unambiguously.

Two methods in this control build a CSS path the same way. They take the `Schema` selected in `cbSchemata`, check `activeIndex < activeSchema.PossibleSchemata.Count`, and return `Directory + "/" + PossibleSchemata[activeIndex]`. Otherwise they return `string.Empty`. An existing comment above the first check already says that a result of -1 passes this test and then throws ArgumentOutOfRangeException. The second method has the same flaw without the comment. So the bug is known, and only the lower bound is missing.

The fix is to require `activeIndex >= 0` in both conditions. Then a negative index goes through the same `string.Empty` branch as an index past the end. I prefer this over catching the exception or changing how the index is found. The callers already treat an empty string as "no path", so a missing layout simply gets no path and the lookup itself stays as it is. Both methods must change together, because fixing only the commented one leaves the same crash in the other. Once the guard is in place, the comment describing the bug is stale and should go.

Next is the MessageBox with "CSS soubor neni v databazi", which shows `CSSFolderPath` and `CSSFilesDirectoryID`. The comment above it says the tree has already been filled from the original CSS at that point, so the editor stays usable for a layout with no stored file. That makes the dialog pure diagnostic noise. It blocks the user for a normal case, the text is untranslated and unformatted, and it leaks an internal ID. The assignments just before it, `SelectedLayout` from `btnPosLayout.Tag` and `FilesPath` from `Path.GetFileName(CSSFolderPath)`, stay as they are, so this branch behaves the same apart from the missing popup. I remove the call and its comment rather than moving the text into the language manager, since a user has nothing to act on here.

Then the name `Layout`. The class sits in `Quaretix.ValleTra.Designer.Modules.LayoutModule` and imports `Quaretix.ValleTra.LayoutModule`. It also imports `Quaretix.ValleTra.Designer.Modules.LayoutCategory` and `Quaretix.ValleTra.Infrastructure`, which this file probably no longer uses. I drop those two usings. I also write the case labels in `SetImage` as `Quaretix.ValleTra.LayoutModule.Layout.NotSet`, `.Bottom`, `.Left`, `.Left25`, `.Left75` and `.Right`, so the enum members cannot bind to anything else. The new `LayoutForm` subtracts the fully qualified `Layout.NotSet` the same way. It relies on `SetImage`'s pairing of string 1477 and image 0 with `NotSet`, counting up by member, so the numbering in that switch must not change. The cast `(Layout)btnPosLayout.Tag` elsewhere stays short. I need to confirm it still resolves to the enum once the usings are gone, and check that nothing else in the file needed them.

Edge cases: an index equal to `Count` was already handled, and -1 now gets the same treatment. Any other negative value is covered by the same check. I leave a null `SelectedItem` in `cbSchemata` alone; it is a separate question and this task does not touch it.

For tests, I want both path methods to return `string.Empty`, with no exception, when the index is -1. An index inside the range should still produce `Directory/PossibleSchemata[i]`. Choosing a layout with no stored CSS should load the original CSS into the tree, set `SelectedLayout` and `FilesPath`, and open no modal dialog. Finally, `SetImage` should still give the same image index and string ID for each `Layout` member.